Under Mono, the Entity Framework context on SQLite fails, because EF6 cannot find the provider factory for a SQLiteConnection. The SQLite build used there does not report its factory from the connection. Database-backed services such as settings need to work under Mono so the tests and app can run there.

The DbConfiguration in this class registers SQLite provider services under the invariant name "System.Data.SQLite", taken from SQLiteProviderFactory.Instance. Before EF6 can use those services, it has to resolve a DbProviderFactory from the connection. By default this goes through DbProviderFactories.GetFactory(connection), and that relies on the connection reporting its own factory. The SQLite build that runs under Mono does not, so resolution fails before the registered services are ever reached. Registering more provider services or invariant names would not help, because the failure comes earlier, at the factory step.

So I will register my own IDbProviderFactoryResolver with SetProviderFactoryResolver. When the connection is a SQLiteConnection, it returns SQLiteFactory.Instance directly. Any other connection still goes to DbProviderFactories.GetFactory, so other providers keep their default resolution. A test should build the EF context under Mono against the shared SQLite file and read and write settings through SettingsService, for example by checking that defaults come back when rows are missing.